Inside the school, the voices of Baldi, the principal and Playtime do not respond to the Voice volume slider in the Minecraft-style sound options. Moving that slider should set their speech volume. Changing other sliders, such as Ambient, must leave their voices alone.

The school characters each speak through their own AudioSource on the baldi, principal and playtimeScript objects of GameControllerScript. Those sources probably ignore MinecraftSoundOptions entirely, or get grouped with some other category. So changing the Voice volume has no effect on what the player hears from them. I want each of those sources tied to the Voice category. Then a call to MinecraftSoundOptions.SetVolume for Voice updates their volume right away, not only the next time the school loads. Wiring the three sources directly seems simpler than scattering volume multiplications through the character scripts, and it keeps a single point of truth. I still need to check how other categories register their sources so this follows the same pattern.

The test should enter the school and set Voice to 0.25. It then asserts that all three sources read 0.25. It then sets Ambient to 0.5 and asserts the voices still read 0.25, which catches any mix-up between categories. Because the options are global state, the test has to put both sliders back to 1 in a finally block so other tests are not affected.